The meta-job tests in MetaJobsTests check the messages the player sees by running the localization lookup with the same keys the game code uses. This means a test still passes if a key resolves to a missing entry, an empty string or the wrong text. The assertions prove only that the code and the tests call the same lookup. They do not prove that the player sees the right words. The tests should check the literal English text the player gets: the not-enough-ore warning, the no-ban-slots message, the black market trade success and failure messages, and the diary end and planet names.

Right now the test class has a small helper, Get, that forwards a key and its arguments to LocalizationManager.Instance.Get. Every message assertion builds its expected value with it, for example Get("notEnoughMoney") + "~", Get("blackMarketTradeSuccess", 2, Get("yellow")), and two copies of Get("blackMarketTradeFailed") joined by "|". Shown() pulls its text from the same localization path through the EventTextEffect components, so both sides of each comparison come from one lookup. If a key is missing or mistranslated, or a format argument goes to the wrong slot, both sides are wrong in the same way and the test stays green. That defeats the reason for asserting on user-visible text.

My fix is to write the expected strings out as literals: "Not enough ore~", "No ban slots left", "Got 2 Yellow ore", "Not enough ore, no trade|Not enough ore, no trade", "End of the diary" and "Fire planet". I could keep the helper and add a separate check that each key resolves to something non-empty. That still would not catch wrong wording or broken formatting. Literals pin down the exact text, including the trailing "~" on the ore warning and the order of the count and ore name in the trade message. With no call sites left, Get becomes dead code, so I delete it rather than leave an unused helper.

The literals assume the tests run with English as the active language. I probably need to check where World or the test setup picks the language. If another locale were ever active, these tests would fail loudly, and that is acceptable because it shows a setup mismatch instead of hiding one. The diary checks use Contains, so "End of the diary" and "Fire planet" only need to appear somewhere on the page. Any surrounding formatting is still free to change. The trade-failure check keeps its exact two-message expectation, joined by the same "|" separator Shown() uses.

Nothing else in the class depends on Get, so no other code needs to change. The assertions should now fix both the presence of each message and its exact English wording, and each Shown() check should still fail if the wrong message appears or the message appears the wrong number of times.